The DHCP scope delete modules reach their command slots through long chains of implicit default-property indexing into the command tree. The access pattern is hard to read and easy to misindex. It should use explicit collection access, the same way in every delete module, with no change in behaviour.

The `With` block in `DHCP_Server_Scope_Delete_ExcludeRange` walks `NetCommandsVirtualListviewTrEE_(parentIndeX_)`, then `SubCommandsCollection(2)`, `(2)`, `(7)` and `(1)`, and ends at slot 0. Each step leans on the collection's default property, so it is not obvious where a collection ends and its index begins. The chain is long, and the comments warn that a wrong final index would overwrite a sibling command's fields. I want each level to read as an explicit `.Item(n)` call on the collection. Reindexing is not wanted, so every index stays as it is, and the final index stays 0 here.

The sibling modules IPRange (1), Lease (2), OptionValue (3) and ReservedIP (4) use the same chain, so I convert them together to keep them uniform. Probably nothing needs to change in `MyCommandItemCollection` itself, as long as `Item` is what the default property resolves to. That still needs a check, because if `Item` is not the default member, the explicit form would bind to something else. A test should confirm that each module still fills its own distinct slot 0–4, with the field counts unchanged.